Code in ValleLia.Entities.General names primitive types such as Xline, Image, Text and PolyfaceSolid without qualification. Those short names are ambiguous or about to become ambiguous, which risks build errors or binding to the wrong type. Every reference should clearly name the primitive type, with behaviour unchanged.

InterimLine already writes Primitives.Line for its line and line2 fields, but it declares and creates its infinite line as a bare Xline. It does this in the field, the constructor, the null-recovery branch after loading, and the local used for the clipBox.Intersects test. That only works as long as the short name resolves to exactly one type. The same pattern appears across the namespace with Text.Setting, PaintArea, Image, Cylinder, CubeBend, LineArrowed, PolyfaceSolid and Cube. My guess is that something in scope is gaining, or already has, types with those names. So I qualify each use as Primitives.X rather than add a using alias per file, which would hide the issue and would have to be repeated everywhere.

This is purely a naming change, so the resolved types should be the same as today. That matters most for serialized fields like primitive and for the [NonSerialized] axis fields. The remaining unqualified names in each touched file still need a look. A test should confirm the project builds, that an InterimLine saved before the change loads and redraws, and that one-way versus IsBoth clip results don't change.